The screen-capture tool in WCClient.Controls.CaptureImage is very hard to maintain because most of its fields, helpers, shape types and enums have meaningless names. Someone reading the mouse-up, text-input, cursor-clipping or layout code cannot tell which member is the selection rectangle, which is the press point, or which control is the text box or tool bar. Each small fix takes far longer than it should and is easy to get wrong. The members this code uses should have descriptive names, and the tool's behaviour must stay exactly as it is now.

Right now the tool's core paths are written against names I can't read. `uZuVjGGCDU()` returns the selected capture area, and a separate method `CHcVvWacmR` sets it. `yF4V4aSeZp` holds the point where the mouse went down. `E53V9uPaqQ` clamps a rectangle. `Oh9Vg8T6gm` is the text box that `SetInputPos` places and `HideInput` hides. `A59VrvBfgf` is the `DrawToolsControl` that `InputTextLocation` reads its bounds and dock style from. `KoQVBVnVSa()` returns the shape list. Shapes are added with values from an enum whose name is just as opaque, even though the switch in `OnMouseUp` already branches on `DrawStyle`. The cursor clip goes through a helper whose rect type and clip function are unreadable too. The code works, but reading it means tracking every one of these names by hand.

I'm giving the names meaning and leaving the logic alone. The selection becomes a `SelectImageRect` property with a getter and setter, so the getter and setter methods go away. The press point becomes `mouseDownPos`, the clamp becomes `CheckRectangle`, the text box field becomes `txtXY`, and the tool bar field becomes `_drawingZone`. The list becomes a `ShapeList` property, the text shape type becomes `TextShape`, and the cursor helper becomes `CursorHelper` with `RECT` and `ClipCursor`. `Tool.GetRectangle` moves to `UtilsHelper.GetRectangle`. I'm doing a straight rename and not also restructuring `OnMouseUp`, because mixing a behaviour change into a rename would make both harder to check.

The event-handler code calls many of these members too, so it gets the same treatment. `mHbVJ6Cjfh(true)` becomes `ClipCursor(true)`. `NUeVUAA93A` becomes `OnMouseUp`, and `US6VhjKuHZ` becomes `HideInput`. The anchor-direction getter and setter become a `CursorArcDirection` property of type `AnchorPointType`, and the init call becomes `InitCaptureImageTool`. The `Tool` and cursor-helper classes and the shape-list type are defined elsewhere, so their declarations have to be renamed in step. Every other caller also needs a look before this builds.

A few details need care. `AddShape` now takes `DrawStyle.Text`, `DrawStyle.Line` and so on in place of the other enum. I need to confirm that the shape list's parameter really becomes `DrawStyle` and that no code depends on the old enum's numeric values. The text box field changes name, but its `Name` and resource key stay "txtInput", so `ApplyResources` still finds its size and location in the existing resources. The tool bar likewise keeps "dtcTools". The private `OnMouseUp(Point)` overloads the base `OnMouseUp(MouseEventArgs)` by parameter type. It doesn't override it, so both must keep resolving as they do now. The private `ClipCursor(bool)` and `CursorHelper.ClipCursor(ref RECT)` share a name but live on different types, so they can't collide. Some names stay as they are for now, such as `kZTVF9EvUW`, `qvCVDa6bey`, `dExV56Rh8T`, `ouCVKoe2y0` and the context-menu fields. I'll leave them rather than guess at their meaning.

The conditions must read the same afterwards. Both methods still return early when the selection doesn't contain the press point. The text box is still inflated by -1 on each side, cleared, coloured, sized and focused before the empty `TextShape` is added. Line points are still cleared after they are added, and the arrow still runs from the press point to the release point. The clip still uses the full client area when the flag is true and the selection otherwise.

To test it, the build has to compile against the renamed types. Then a manual or UI-level check should confirm that each draw style still adds the right shape with the chosen colour. The text box should appear one pixel inside the dragged box, and a right-click should still clear the shapes and the selection. The cursor should stay inside the selection while drawing. The tool bar and colour selector should keep their resource-defined layout.